Rebinding a unit's bound FX (for example the low-damage smoke when a unit becomes a corpse) does not work reliably. The respawned effect is not the one marked with the corpse lifespan. It can also lose track of its end point. In some cases the new effect does not stay on the host. Rebinding should destroy the old FX, leave exactly one fresh FX on the host, and mark that FX with the corpse lifespan. Despawning a bound FX, cleaning up a host's FX, or letting an FX reach the end of its lifetime should each take it off the host, so that it can be bound again.

Right now the rebind path calls TrySpawnBoundFX first and only then calls mFXSpawner.ClearPayload on the old payload. If clearing works from the host's payload data, it probably wipes or detaches the FX that was just spawned, not only the stale one. I'll move ClearPayload before the respawn so the old payload is invalidated first and the new one survives. The corpse-lifespan marking in the loop also looks wrong. It passes fxBinding.HostedFX into FXLifespanComponent.SetFXPresentationLifespan, which refers to the old binding's FX, and that FX is already gone. The new FX is the last payload added to the host, so I'll mark boundFX.HostedFX.Last().HostedFX.

The rebind reads hostedFXPayload.EndPoint to re-resolve the target position. As far as I can tell, AddSpawnedFX never stored it on the payload, so it was probably always default. I'll thread the endPoint from TrySpawnBoundFX into AddSpawnedFX and assign payload.EndPoint alongside the scale, tint and offset fields. Other call sites of AddSpawnedFX may need checking.

For tests, I'll start with a spawned tank using DamageViewAttributes and DamageViewLowSmokeColorFXBindings. One test checks that TryDespawnBoundFX, DestroyAndCleanUpHostedFX, and expiry by Lifetime each leave fxHost.HostedFX empty, and that spawning again works after the first two. Lifetime is set to kFrameTime, then two frames are run. A second test calls RebindFX. It asserts the old FX is no longer alive, exactly one payload remains, and that payload's FXLifespanComponent.Lifespan is FXLifespan.Corpse. Together these pin down both the ordering fix and the marking of the correct target.